Parts of the charting code still use the old localization and property-item helpers. This file calls ChartStyles.Localizer.GetText and PropertyItem.GetPropertyByInternalName. The rest of the codebase is moving to the current API. This file should use it too, so it builds and behaves the same as its neighbours.

Right now this file builds the separator group label as "#2#" plus ChartStyles.Localizer.GetText("property.SeparatorGroup.Show"). In callBack it finds the colour item with ChartStyles.PropertyItem.GetPropertyByInternalName(properties, "property.HighLightSessionColor"). Related files are switching to Localization2.Translate for the text, and to renamed members such as PropertyOrder, IsEx/Checked and ArgAsObject. The old calls here probably stop compiling or drift from how the others behave. I'll use Localization2.Translate with the same key and PropertyItem.Find with the same internal name. I won't add a local shim, because the other files call the new API directly.

The prefix "#2#", the key strings, the UseUiColor guard and the null check on itemProp all stay as they are. I still need to check that Find returns null when nothing matches, as the old lookup did, because callBack depends on that null check. A test should confirm that the colour item comes back by its internal name, that a missing item is skipped without error, and that the group label still starts with "#2#".